When an RDP connection's gateway has both a personal and a shared credential, the endpoint can pick the personal entry even when the caller has no personal credential there. The gateway username and password then come back empty when the shared credential should be used. The credential response also never returns the stored account name, which clients need.

Right now the gateway is chosen as the first entry from GatewayAndCredentialsSortedByPriority whose gateway (Item2) is non-null and for which IsRdpGatewayEmpty returns false. The entry's own credential (Item1) may be null, and the existing comment accepts that this leaves the gateway username and password null. As far as I can tell, Item5 marks an entry as personal. A personal entry probably ranks ahead of the shared entry for the same gateway, so a caller without a personal credential gets an empty gateway login even though a shared one is available. I'll narrow the filter so an entry is skipped only when Item5 is true and Item1 is null. Non-personal entries keep today's behaviour, including a null credential. I'd rather filter here than reorder the priority function, because that function probably feeds other selections.

Separately, the credentials object built from foundCredentials.Item1 should carry AccountName, gated by request.ResolveUsername() the same way Username depends on the request. The response type probably needs that property added elsewhere. Tests should cover three cases. A personal gateway entry with no personal credential should fall back to the shared credential. A personal entry that has a credential should still win. AccountName should be null when username resolution is not requested.